Excel version checks across the add-ins cast appVersion to int and compare it with bare numbers like 12, 14 and 15. The meaning is hard to read and only survives through comments. The checks should name the Excel release they target and behave exactly as they do now.

Right now setTopMost and setOwner both test `(int)adxExcelUtils.Application.appVersion >= 15` and lean on a trailing comment to say this means Excel 2013 and later. The same pattern appears in other add-ins: 12 for Excel 2007 and `> 14` for "newer than 2010". Casting an enum-like version to int throws away the meaning, and a mistyped number would compile without complaint. I want to compare against named ExcelVersion members instead, such as Excel2013, Excel2007 and Excel2010.

The main risk is changing behaviour. That only holds if each named member has the same underlying value as the number it replaces, and I still need to check that in the ExcelVersion definition. I also have to keep every operator exactly as it is, so the strict `>` in the split-table wizard stays strict. I will sweep the remaining add-ins for leftover int casts. A test should pin the boundary values: 2013 passes the `>=` check and 2010 does not.